When a node that already has children is added to the tree, only the top node gets its Changed, NodeAdded and NodeRemoved handlers hooked. Its descendants get their parent tree set but raise no events to the tree. Changes to nested nodes, or nodes added or removed under them, go unnoticed. The tree should observe every node in an attached subtree and stop observing all of them when the subtree is removed.

Right now the tree's add path hooks SubNode_Changed, AddNodeEvents and RemoveNodeEvents onto the item itself. It then walks item.AllNodes only to call SetParentTree(this). The comment there says descendants get hooked through their own NodeAdded notifications. That only happens when a child is added after the parent is already in the tree. A subtree built first and attached later brings descendants with no handlers at all. The removal path has the same gap: it only clears the parent tree on descendants.

The fix is to hook the same three handlers on every node in AllNodes inside the existing loop, and to unhook them in the removal loop. That keeps add and remove symmetric. One thing I need to check is whether a node added to an already-attached parent ends up subscribed twice. That would happen if its NodeAdded reaches AddNodeEvents through both its own handler and the parent's, since C# events allow duplicate subscriptions. A test should attach a prebuilt subtree, edit a grandchild and expect the tree's event to fire. After the subtree is removed, the same edit should raise nothing. It should also assert each event fires exactly once.